On the eBay settings page, loading a saved profile does not reliably show or keep what was saved. If I load one profile and then another that uses a different table format or import type, for example first a per-file orders profile and then a per-row addresses profile, the second one comes up wrong: the radio buttons and the profile in memory flip back partly to the earlier choices. Saving then overwrites the profile with these wrong values. Loading a profile should show its table format, import type and order-position mode exactly as saved, and keep them that way.

ShowProfile copies selectedProfile into the controls one assignment at a time. As its summary says, each assignment raises the control's handler, which writes back into selectedProfile. That works for single controls, but the radio handlers write the whole group. So when I set rbnImportOrders.Checked from .ImportOrders, that handler runs while rbnImportAdress and rbnImportItems still show the previous profile. It stores their old state in .ImportAdress and .ImportItems before the next statement reads them. The same happens with rdOrderExOne and rdOrderExRow for .TableFormat, and with the three order-position buttons for .CreateOrderPosAs. WinForms also unchecks sibling radios when one is checked, which raises even more handlers mid-sequence. The result is that the later reads in each group see values the earlier assignments already overwrote.

My fix is to read every group's values before touching any of its controls. I keep ImportOrders, ImportAdress and ImportItems in a small array, TableFormat in a local, and CreateOrderPosAs in another local. Then I set the radios from those locals. Whatever the handlers write during the sequence, the target state comes from what was loaded, so it ends consistent. The other way out that the code suggests is a guard flag to suppress the handlers while ShowProfile runs. But the design relies on those handlers writing the value back, and every handler in the other settings file would need to check such a flag. Snapshotting first is smaller and stays within this method. I will also extend the summary so the next reader knows why the groups are read up front.

The checkboxes and combos stay as they are, since each of their handlers writes only its own value. For the radios, checking the final one in a group leaves the group matching the snapshot, and its handler writes that state. I should still confirm in the handlers that no group writes back a field from another group, which would need the same treatment.

A test should save two profiles for the same database, "alt" per file with orders and "shop" per row with addresses. It should open the settings page and load alt and then shop through btnLaden. Then it should assert that selectedProfile has AuftragProExcelZeile, ImportOrders False and ImportAdress True, and that rdOrderExRow and rbnImportAdress are checked. Afterwards it should clean up the profile files and the saved per-filetype selection.